The pointer handling in this button's event handler compares event types against constants on cynovik.Event, such as POINTER_PRESS. Other UI classes spell the same four pointer types differently (TYPE_POINTER_MOVE, EVENT_PRESS, EventID values, and others). We want every handler to identify press, move, release and cancel from one agreed set of event type values, so that input dispatch behaves the same for every button and layer.

Right now this handler branches on event_.GetType() compared with cynovik.Event.POINTER_PRESS, POINTER_MOVE, POINTER_RELEASE and POINTER_CANCEL. The press, move and release branches then cast with `as` to the matching cynovik pointer event class and null-check the result. The wider code base uses several naming schemes for the same types, so it is hard to trust that all handlers match the same numbers. I am moving every comparison to the Event.CoreEventType enum, cast to int because GetType() returns an int in these comparisons. That gives one source of truth. I am not adding more named constants to cynovik.Event, because that would keep the split going. Also, other handlers already use (int)Event.SomeEnum.X comparisons.

Only the constants in the four conditions change. The casts, the null checks, the cancel path into TransitionButtonState(BUTTONSTATE_CANCELLED) and the view size lookups stay as they are. The sibling handlers need the same substitution. A few old names may not map one to one: a TAP check becomes POINTER_RELEASE, and EVENT_DIALOG_OK becomes a game UI_DIALOG_CLOSED event. Those need checking on their own terms. A test should send press, move, release and cancel events and check that each one reaches its own branch and drives the expected button state changes.